The job test classes each carry their own copies of the same small helpers: typing into a named field, finding a component, tapping a lobby button by sprite, and capturing what the client logs to standard output. The copies have drifted apart, so the same step behaves slightly differently from one suite to another. The test suites should share one definition of these steps, so a fix in one place reaches every suite.

In AccountTests, the linked-account test fills the register form by calling UnityPlayer.Type(GameObject.Find(...)) once per field. It also has its own Logged, which swaps Console.Out for a StringWriter while an action runs. SocialTests has a nearly identical Logged and private Find and Lobby helpers. LobbyTests has private Find, Tap and Type. The JobTest base class repeats the Type/Find pattern in Register and LogIn. I am moving these into JobTest as protected statics: Type(path, text), Find, Tap and Action. AccountTests then uses the inherited Type and drops its own Logged. That only works if Logged lives somewhere shared or is no longer called here. I still need to check where it ends up and that no remaining test in this class calls it.

The copies are not identical. LobbyTests' Find filtered on activeInHierarchy, and the base Shows did too. The shared versions drop that filter, so a leftover inactive label or button could now match. Any test that relied on the filter needs a look. LobbyTests keeps its waiting Tap and Action by hiding the base members with new. The account test should still pass unchanged: the form fields fill in, SceneGames is reached, and the link-success message appears.